Rank items on the game-over screen never free their downloaded avatar images. When an item's icon is cleared, the image loaded from the avatar URL stays held by the dynamic icon manager, so memory from player avatars piles up across matches. Clearing an item should release the avatar it downloaded.

ClearIcon only calls DynamicIconMgr.Instance.RemoveImage when m_avatarurl is non-empty. Nothing in this class ever assigns m_avatarurl, so the check always fails here and the removal never runs, unless something outside the class sets the field. I still need to check whether anything does. Meanwhile, when avatarType is 0 the item downloads the image through DownImage(avatarUrl, m_dynamicIcon.SetIcon). That is the path that creates a cached image nobody releases.

The smallest fix is to store avatarUrl into m_avatarurl in that same avatarType == 0 branch, right before the download. Then ClearIcon removes exactly the image this item requested. I won't set the field in the else branch, because those avatars are not downloaded through the manager and shouldn't be removed from it. The comment in ClearIcon also needs updating to say it now removes only downloaded avatars. A test should show that clearing after a type-0 setup removes that URL, and that clearing after a non-zero type removes nothing.